The shared generator library has been reorganised: the interfaces namespace the JNI generator imports is gone, and DTOs and enums now live elsewhere. The JNI generator must build against the new layout and still emit the same class-initialization statement for each proxy type.

This part of JniJavaInteropGenerator builds the statement that initializes a proxy class. It passes the class's Java full type name, with every '.' replaced by '/', as a string literal in a single-argument list. The file still imports JavaInterop.SourceGenerator.Common.Interfaces, but nothing here needs it now, and the namespace is going away in the reorganisation. I drop that using.

The enclosing SyntaxFactory call takes the argument list. The overload this code relies on probably no longer resolves once the namespace moves. I pass an explicit null as the next argument to pick the Roslyn overload that takes an optional trailing node. If the outer call is an object creation, that node is the initializer, and null means no initializer is emitted, so the generated text should stay as it is. I still need to check which factory method this is and confirm that null is allowed there. A snapshot test of the generated initializer for a nested or namespaced class should show the slash-separated name and no trailing initializer.